When the balance's serial read contains the 0x01 0x02 start marker too close to the end, the weight parsing fails with an exception instead of being treated as a bad read. Such short or partial frames should fall into the existing timeout handling, so a noisy read does not crash the weighing flow.

Today the parser accepts sReadValue when it is longer than 10 characters and contains the 0x01 0x02 marker somewhere. It then takes the substring from the first marker and calls Substring(3,7), which needs at least 10 characters from the marker onward. The length check covers the whole buffer, not the part after the marker. So a read with leading junk, or a partial frame whose marker sits near the end, passes the check and then throws ArgumentOutOfRangeException.

I want the guard to match what the slice needs: the remaining length from the marker's index must be at least 10. With that, a truncated frame falls through to the path the comment calls a timeout. I could search for a later complete frame, or catch the exception, but a precise guard is simpler and keeps the existing behaviour. Only the first marker is used, so a complete frame after a truncated one still counts as a miss. The same parsing appears in the SmartPos and SmartPosPro pricing-scale proxies, which need the same guard. Tests should cover three cases. A buffer longer than 10 whose marker has exactly 10 characters from it onward should parse the 7-character field. A buffer longer than 10 whose marker has fewer than 10 characters after its index should take the timeout path without throwing. A buffer with no marker should also take the timeout path.